The axis-target coordinates no longer expose their Device as the concrete double variable type. As a result, this class stops building where it hooks the X, Y, Z, C and B target variables. The class must keep reacting to changes in those target values exactly as before. Each configured target should raise its own axis handler when its value changes, and the handlers must be released again on disposal. If the hookup is lost or left dangling, the displayed or computed target positions go stale, and handlers leak after the object is torn down.

In the setup path, for each of the five axis targets on isoAxesTargetCoords (XTarget, YTarget, ZTarget, CTarget, BTarget), the code checks that the target is not null. It then attaches a handler of type AlbySimpleVariable.Double.ChangeEventHandler to the Changed event of that target's Device. The disposal path, further down, mirrors this with the same null checks and detaches the same five handlers. Both paths reach Changed straight through the Device member. That only compiles while Device is declared as AlbySimpleVariable.Double, or as something that carries that event.

Device is probably now declared more generally, likely a base or shared device type. That would let targets point at more than one kind of underlying variable. Whatever the new declared type is, its Changed event, if it has one, does not take the Double change delegate. So every one of the ten subscribe and unsubscribe sites stops compiling. The enum in the axes namespace gaining alternate names for the same values suggests the axis layer is being reconciled with another variant of the axes check. These target coordinates still hold double variables in practice.

The smallest fix that keeps behaviour is to cast Device to AlbySimpleVariable.Double at each site and leave the handlers and their delegate type untouched. I considered two other options. One is changing the handler signatures to a more general delegate. The other is adding a common Changed event on the base type. Both spread into the handler methods and into code outside this class, for no gain here, because these targets only ever carry doubles. I prefer a hard cast over an `as` with a null check. If a target is ever wired to a non-double device, I want an InvalidCastException at subscription time. A silent skip would just leave that axis never updating.

Edge cases: a null target is still skipped by the existing checks. A non-null target whose Device is null would throw, as it did before the cast. The cast does not change that, and it still needs a look whether that can happen. Unsubscription builds a fresh delegate over the same method and target. Delegate equality makes that remove the earlier subscription, so the cast does not affect it as long as both paths cast to the same type. I keep the two paths casting identically so they stay symmetric. A mismatch would detach nothing and leak the handler.

Other code that reads or subscribes through XTarget.Device and its siblings probably breaks the same way and needs the same treatment. I still need to go through the project and find those sites. I also need to check whether the handlers themselves read values back through Device rather than through the sender argument.

A test should confirm that setting the value of each configured target's double variable fires the matching axis handler exactly once. After disposal, further changes must fire nothing. A second case should configure only some targets and leave others null, and show that setup and disposal both run without error. A third case should assign a target a device of another type and show that setup fails loudly instead of quietly ignoring that axis.